The "last quarter" date range still calls `MyDateTimeExtensions.GetQuarterDateRange` as a plain static method. Other date-range cases in these evaluation screens use extension-method syntax. The call site should read the same way, with behaviour unchanged, so the date code stays consistent and easier to follow.

Right now, when the selected period is the previous quarter, the code works out `lastQuarter`. If the current quarter is 1, that is 4, and then it passes `DateTime.Now.AddYears(-1)` to the helper. Otherwise it passes `DateTime.Now` together with the quarter number. The helper is a static method on `MyDateTimeExtensions`, but it is called with explicit class-qualified syntax. The neighbouring calls, such as `GetQuarter()`, are invoked as extensions on `DateTime`. I'm moving the same call sites in the sibling evaluation files to extension syntax too, so this one should match.

This is a syntax change only. `DateTime.Now.AddYears(-1).GetQuarterDateRange(lastQuarter)` binds to the same overload with the same arguments, so `resultLastQuarter.Start` and `End` still feed `DatumVon` and `DatumBis` unchanged. The year rollback for quarter 4 stays as it is. A quick test should confirm that a January date yields Q4 of the previous year, and a mid-year date yields the preceding quarter of the same year.